The HUD's back button does nothing in a location unless something sets its target hotspot by hand. Each location should name its own way back out, and the back button should follow it as soon as the player arrives. A location with no way out should leave the button without a target.

Today Node's Awake records the new location and resets the HUD through GameGUIManager.Reset, but nothing tells BackButton where "back" leads. BackButton.BackHotspot is a static that only gets set from outside. The world test even assigns it by hand to the BackHotspot collider before clicking. So a scene author has no place to say which hotspot the back button should press. I'll give Node a public Collider field, m_backHotspot, that the scene fills in. When left empty it means the location has no way out. Node then copies it into BackButton.BackHotspot. I'm doing this from Node rather than having BackButton search the scene, because the node is what knows the location.

The copy goes in Start, not Awake, so the scene's back button has already woken up and won't overwrite it. I skip it when m_titleInitOnly is set, and also when there is no BackButton in the scene, checked with FindObjectOfType. An empty field still assigns null, which clears a target left over from the previous location. The world test should stop setting the static by hand and the StepSeconds that went with it. Instead it sets the node's m_backHotspot and checks that clicking the button loads the Start level.